When the connection string comes from the "Создать" path, it is in SqlClient's own form, beginning "Data Source=...". Setup writes it unchanged into the NHibernate settings file, and the resulting configuration cannot open an NHibernate (Npgsql) session. The stored string must work for the Npgsql-backed NHibernate configuration as well as for SqlClient.

Today SaveConnectionStringToXml loads the NHibernate config and finds the connection.connection_string property, adding it under session-factory if it is missing. It then assigns the incoming connectionString verbatim and saves. Whatever form the caller passes is what NHibernate gets. SqlConnectionStringBuilder emits keys such as "Data Source" and "Initial Catalog". The Npgsql-backed NHibernate configuration apparently can't open a session from that form. I normalize the string instead of asking every caller to produce a particular form. I parse it with SqlConnectionStringBuilder, which accepts the synonyms, and write Server=..;Database=..;User ID=..;Password=.., a form that both SqlClient and Npgsql read. The doc comment should say this.

The rewrite drops every other key, such as integrated security or timeouts. I accept that, but it is worth knowing. Input that SqlConnectionStringBuilder rejects will now throw here. The test feeds the page's text box the builder's "Data Source=" form, then clicks Next. It reads the HibernateCfg path from the registry, builds a session factory, and asserts that SELECT 1 returns 1.